The calibration screen's private fields (the coordinate list, the gripper component, the arm flag and others) are now declared under new names where the partial class keeps its fields and in its constructor. This part of the screen still uses the old names, coordList, grippersDal and bArmX, so the project no longer builds. This file should refer to the same fields as the rest of the class so the screen compiles again. The plate lookup, the Z move and the level test must behave exactly as they do now.

This part of the class does three things with private fields. It picks the selected plate's coordinate with Single, matching ID to listviewPlate.SelectedIndex, and it uses the same lookup for each plate in the row-major grid loop, where plateId is i * ColumnCount + j. It moves the gripper's Z axis through grippersDal, with a speed argument of 30 when the target is below CurrentPosition and 100 otherwise. The level test handler resets through jjFUbKuWQb and then sets bArmX before calling MethodAction.Instance.Start(). The declarations and the constructor now use LbopyHulU3, qWip3wMEKt and Ja4pzQ1Bbl for these fields, so the references here no longer resolve.

I will switch each reference to the field's current name. The new names are unclear, but they are what the rest of the class uses. Old-named properties that forward to the fields would keep this file unchanged, but they would give every field two names and hide the mismatch. So I only swap names here and leave all logic alone. Single still throws when an ID is missing or appears twice. The lower speed still applies only when the target is strictly below the current position. The flag is still set after the reset and before Start.

Other parts of the class also read these fields, and the Teach and Edit handlers already use LbopyHulU3. Any leftover use of axesDal, tipsDal, hcMotorDriverBus, isClosing or operationCount still needs a look. The first check is a clean build. After that, a test should confirm that a Z move down uses speed 30 and a move up uses 100, that a missing or duplicate plate ID still throws from Single, and that starting the level test sets the arm flag.